The pension editors (RSV registers, SZV-M 2016, SZV-STAGE 2017, EFS-1 2023) write document and correction kinds under their own names. Our correction-kind enum doesn't know them, so those documents can't be given the right kind. Each name should map to the existing kind it means.

The enum already handles other families' vocabularies with aliases: many names point to Source, Correcting or Cancelling, and Default is Source. None of the pension families' words are there. So anything that resolves a kind by name (probably Enum.Parse or a similar lookup) fails or falls back for those documents. I'll keep the existing pattern and add more aliases instead of building a separate translation table. That keeps every mapping in one place, and the other enums touched alongside (data keys, signer kinds, check kinds) get the same treatment. SZV-M uses 1 for source, 2 for supplementing and 3 for cancelling, so supplementing names go to Additional. Pension sub-document names such as Base and Common go to PensionSetting.

The enum can't hold a name twice. The lowercase clarification already exists and means Cancelling, so the new supplementing name has to differ from it. Aliases also make value-to-name output ambiguous. Any code that prints or stores these values by name still needs a look. A test should parse each new name to its expected value and confirm that the existing names and their numeric values are unchanged.